When the HeaderFont or CellFont preference is stored as an empty string, the report still hands it to the font converter instead of keeping the field's existing font. An empty preference should behave like a missing one, so a blanked setting falls back to the current font.

Today the HeaderFont and CellFont values are read with no default, and the only guard before calling FontConverter.ConvertFromString is s != null. The comment even admits an empty string still goes to the converter. So an empty stored preference is treated as a real font description, and headerfont or cellfont may end up as whatever the converter makes of "", or it may throw. The neighbouring HeaderFontColor read already guards with s != "" && s != null, so I'll use that same check for both fonts. It keeps the file consistent and treats blank exactly like absent. String.IsNullOrEmpty would do the same, but matching the local style seems better.

Whitespace-only strings still reach the converter. I'm leaving that as it is. The comment needs rewording to say missing or empty keeps the field's font. A test should set each font preference to "" and to null and check that headerfont and cellfont keep their prior values. A valid font string should still be converted.